When configuration is copied from another company, a periodic distribution that shares out using a template must be refused if that template isn't in the open company. Today the check names template modes inconsistently with how the distribution's mode is typed elsewhere, so it isn't dependable and must be fixed.

Right now the copy check works out `codPlantilla` with `PlantillaOrigen` only when `r.Como` is the template mode. Otherwise it leaves an empty string, and because the check also requires the template mode, the template check never fires for those distributions. The problem is the value it compares against. Here it is `ModoDeReparto.Plantilla`, while the repository writes the same field by comparing with `ComoCobraSuParte.ConsumoDeLaPlantilla`. Those are two different names for what should be one set of modes, and they probably don't even match the type of `Como`.

I'll give the periodic distribution a single enum for how it shares out, with a by-weight value and a with-template value. Both this check and the repository's insert and update will compare against that template value. I won't reach for casts to `int` to paper over the mismatch. The repository stores `(int)reparto.Como`, so I still need to confirm that the order of the new values matches what existing tables hold. I also need to confirm that `Frecuencia` now uses `FrecuenciaDelReparto`. Tests should cover three cases. A template-based distribution whose template is missing gets the message under key ".12". A by-weight distribution is never blocked by that. A distribution that would overwrite one in the open company falls through to the ".13" message.